When a spreadsheet picture is anchored on a cell that holds no value, the picture probably does not reach the document the xlsx reader produces. Pictures anchored on cells that do hold a value are placed. Sheets often have images sitting in blank cells next to the data, such as logos, diagrams or photos, so these images vanish silently. A picture anchored with a one-cell anchor should land in its anchor cell whether or not that cell has data. It should land in that cell only. The reader tests should prove this for a blank cell.

The test sheet in `CreateXlsx` puts a ruby word in A1 and 7 in B2. It anchors the picture on B2 through a `FromMarker` with column 1, row 1. So the test only proves placement on a cell that already has content. It cannot catch a picture being dropped because its anchor cell has no cell element behind it. The reader probably builds its table from cell data and then looks up the anchor cell. If so, an anchor on an empty position finds nothing to attach to. That part of the reader still needs a look, and it is where the real fix goes.

For the test, I move the anchor to column 0, row 1, which is A2. Row 2 still exists because B2 carries 7, but A2 itself is blank. This is the narrowest case that shows the gap. I prefer moving the one picture over adding a second one. It keeps the fixture small, and B2 becomes the negative check: it still reads "7" and must carry no image. I drop the old check that A1 has no image, because B2 is now the nearer neighbour that a misplaced picture would hit. The doc comment and the inline comment need updating so they describe the A2 anchor and say the cell has no data.

The test should check three things. `sheet.Table[1][0]` holds exactly one image. That image's file bytes read back as 1, 2, 3. `sheet.Table[1][1]` holds none. One edge I do not cover is an anchor on a row with no cells at all, or beyond the last used column. The table may lack that slot entirely there, so the reader fix should probably grow the table to reach the anchor.